The Initialize-* model cmdlets in the NSX Policy SDK, such as Initialize-ALBVipPlacementNetwork, take their verb from the wrong standard PowerShell verb group. Each should use the group that actually defines Initialize, so the module builds and the cmdlets keep their current names.

Every Initialize model cmdlet here, InitializeALBVipPlacementNetwork included, declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, Initialize is defined in the VerbsData group, not VerbsCommon. That reference is probably what breaks compilation, or at least it files the verb under the wrong group. The fix is to reference VerbsData.Initialize. The verb text stays "Initialize", so the exposed name Initialize-ALBVipPlacementNetwork should stay the same. The noun, ConfirmImpact.None and the OutputType attribute are also untouched.

I am making the same one-token fix across the sibling cmdlets: Principal, PrefixList, LBPool, View, ALBVsVip and the rest. I am not renaming anything or writing a hardcoded string, because the fix should be minimal and keep the framework constant. Some files may also still contain VerbsCommon.Initialize, so I need to search the project for any that remain. A test should check that the module builds and that Get-Command still lists each Initialize-* cmdlet under the same name with the same output type.